The Import Portfolio dialog lets me pick a folder of text files, preview their columns and check the files to bring in. Pressing "Import" does nothing with them, so no data actually arrives. The checked files should instead become symbols of the portfolio, each named after its file in upper case. Their rows should be mapped by the column headers, using the ones I set in the preview when I define them myself. A file whose dates or prices don't parse should be skipped and reported at the end rather than stopping the import.

At the moment the dialog's OK button is only labelled "Import" and has no Click handler. The dialog can read files into `importFile`, fill `listViewFiles`, and build a `comboBox` per column when headers are user defined. Nothing ever turns a checked file into a symbol. So I need to wire a handler to `buttonOK.Click` and add a routine that imports a single file.

The handler walks the list items in order and pairs each one with `importFile[i]`. For a checked item it derives the symbol from the file name, without extension and in upper case. It gathers the names of files that fail into one warning message, so a single bad file does not block the others. It then closes with `DialogResult.OK`. I'm keeping the per-file work in a public `ImportSymbol(ImportFile, string)` so that tests can drive it without clicking anything.

Inside that routine the column mapping comes first. When `ImportFile.AutoDetectColumnHeaders` is on, or when the combo boxes are missing or don't match `file.NumColumns`, I re-parse and use `file.ColumnHeaders`. Otherwise I take each combo's `SelectedIndex`. Each mapped index above zero fills a slot in an array sized to `ImportFile.comboBoxItems.Length`. From the slots I read, slot 1 is the date column, 2 is time, 4 to 7 are open, high, low and close, and 8 is volume. Dates go through `DateFormat.KnownDateFormat`. That function now pads day and month to two digits, which probably matters because single-digit parts would otherwise produce ambiguous integers.

The import is refused, and returns false, when any of these holds:
- `file.Column` is null
- the target is not a `TYPE_PORTFOLIO`
- the symbol name fails `NewSymbol.ValidateFilename`
- dates don't parse
- there is no close column
- an intraday folder has no time column
- the folder's data type is neither daily nor intraday

When open, high or low is missing it borrows the close, and a missing volume becomes 0. Conversion errors are caught and also return false, which is how "skip and report" works.

I fill both a `DailyData` and an `IntradayData` in the same loop rather than branching per row. It wastes a little memory but keeps the conversion logic in one place. For intraday data the period is the minutes between the first two bar times, using a floor of 1, or "1" when there are fewer than two rows. If the symbol folder already exists under the portfolio I reuse it; otherwise I add a `TYPE_SYMBOL` subfolder with a physical name from `NewSymbol.ComposePhysicalFolderName`. After making sure the portfolio directory exists, I save the archive and call `Format` for the folder's format. Success means both steps return true.

Tests should check several things:
- a daily file with date and close columns produces a symbol whose archive and formatted file exist
- columns that are absent fall back to the close
- a row with text where a price should be returns false and leaves no half-imported symbol
- a non-portfolio target is rejected
- intraday input yields the expected period

Importing the same file twice should reuse the existing folder. I still need to check whether the handler's index pairing with `importFile` holds after the list is re-sorted.